The mic volume view model converts between device input levels and the 0..7 slider scale using a bare 24 in four places, once each way for student and teacher. The offset should come from one named device-level minimum, so the two directions cannot drift apart and the mapping matches what the device accepts.

Right now the constructor sets BndStudentMicInputVolume and BndTeacherMicInputVolume to the device reading minus 24. The save path writes 24 plus the bound value to every student's InputVolume and to _transporter.TeacherDevice.InputVolume, then calls SaveVolume and Kick. The two directions only agree because the same literal appears four times. I want them all to use Device.InputVolumeMinimumPossibleSetting, the lowest device input volume, instead of an offset local to this view model. First I need to confirm that it is 24, so the mapping stays the same.

Edge cases stay as they are. According to the comments, a reading of 27 shows as 3, and 20 gives -4, which the setter clamps to 0. Students still get one shared level. A test should pin down both directions: a reading of 27 binds to 3, saving 3 writes 27 to students and teacher, and a reading below the minimum ends up at 0 through the setter's clamp. The comments that mention 24 probably need a look so they stay accurate.